The ribbon element classes still carry a layer of short, meaningless member aliases such as fp_, er_, es_, aj and m/n. They sit next to descriptive names that already return the same values, so call sites like those in RepeatButtonElement2 are hard to read, and every alias is one more synonym to keep in sync. The goal is one readable name per concept, with every caller using it and the cryptic aliases gone. Runtime behaviour must stay exactly the same.

In RepeatButtonElement2 the hover-suppression check branches on button.fp_ to learn whether the button is hosted in a RibbonDropDownPopup or a GalleryPopup. On XRibbonElement, fp_ is just a pass-through to HostChildPanel. It even widens the type to Control, while HostChildPanel returns the DropDownForm. Right clicks call Parent.m(e) on mouse down and Parent.n(e) on mouse up. The sibling loop clears IsHot on the drop-down base's er_, which returns the same _dropDownElement as DropDownPart. Each of these cryptic names has a descriptive twin that returns the same thing, so the code is noisy rather than wrong.

I will point every use at the descriptive member: HostChildPanel, OnMouseDownRClick, ProcessRightButtonUp and DropDownPart. After that the short aliases can go. I am not adding fresh wrappers or renaming the backing fields, because the descriptive properties already exist and are documented. Removing aliases only works if no other caller still uses them. That means RibbonDropDownPopup's es_, aj, fb_, fq_, ay and ew_ uses need switching too, along with the context-menu helper that calls m and n. I still need a project-wide search before deleting anything. Some aliases, such as ep_ and @as, still have users I haven't dealt with, so they stay for now.

The `is RibbonDropDownPopup` and `is GalleryPopup` type tests behave the same whether the static type is Control or DropDownForm. A null host still fails every test and falls through as before. The main check is that the build succeeds with the aliases gone. Beyond that, I would test that a right click on a repeat button in a group still opens the context menu, and that hover is still suppressed for a short time after a popup scrolls.